Two problems follow a rhythm game concert. Leaving the game scene still counts as being on a game, and the physics time step may not return to 0.02. Also, when the results count up unskipped and there are fewer fans than counting steps, the fan total probably never reaches the real number. Both should be fixed and covered by tests.

The exit test already checks that the game script is gone and that the loading scene or the UI manager is up. It does not check what the game leaves behind. I want the game scene's teardown, probably its OnDestroy, to end the game so that NDGameManager.Instance.IsOnGame is false. It should also put Time.fixedDeltaTime back to 0.02f, since the rhythm game probably changes it while it runs. I add both checks to that test rather than writing a new one, because the same exit path is being exercised.

For the result panel, the count-up seems to split the total into steps of a ninetieth. With 10 fans, integer division probably gives a step of zero, so the counter sticks and never shows 10. The fix needs a step of at least one, or a fractional accumulation, and the count must stop exactly at the target. The new test plays the chart to the end and triggers _dAniSuccess without skipping. After enough time it expects total_fans_s to read "10" and max_combo_s to read "11".